Callers build commands through a factory whose methods go by unclear or inconsistent names: some calls use opaque identifiers, others CreateCommand or Build/BuildWith. Code that creates a command should read the same everywhere and say plainly whether it passes constructor arguments.

LoseSequenceCommand.Execute builds three commands through CommandFactory. LoseGameCommand and ExplodeMachineCommand go through a method with an unreadable name and take an object array, here LoseType.TeleportOut and PlayerData.jfp(). DismissErrorCommand goes through a different unreadable method that takes no arguments. Elsewhere the same two operations appear as CreateCommand, Build and BuildWith. The split that matters is whether arguments are passed, so I'll use Create for the no-argument form and CreateWithArgs for the form with arguments. I'm not folding both into one overload with optional params, because keeping them apart makes the intent obvious at each call site.

Behaviour here must not change. The same command types get the same arguments in the same order, and Execute is called on each in the same sequence. Because this is a rename, every caller across the project has to move together, including other factories and locators, or the build breaks. I also need to check that Build with an object array maps to CreateWithArgs and not to Create. Compilation is the main check.